A test that removes a running program does it with a loose "remove single program" call that matches only on layer, indices and model. The test should instead remove the program by its full start description, so that it shows exact-match removal clears the output and leaves no active programs.

The test starts a program on Layer.ELayers.LAY_PGM_NORMAL at indices 1,1 with TestModel.Pgm and checks that dmx[0] reads 100 and that isActiveProgram is true. It then calls RemoveSingleProgram with only the layer, the indices and the model. After a Tick it expects the first four DMX bytes to be 0, 0, 128, 128 and GetAllActivePrograms to be empty. That removal path never checks whether matching on the other start parameters works, so the stricter exact-removal API has no coverage in this test.

I'll call RemoveExactSingleProgram instead and pass the full descriptor: TRIG_STEP_PRESET_PSE, 0, 0, 1.0, false, false, 0 and Source. These probably have to be the same values the test used to start the program; I still need to check that against the start call, or the exact match will fail. The assertions stay as they are. They already pin down the behaviour I want: the program is gone and the outputs fall back to their defaults.